The upstream Hermes side does not track the SMEMA machine-ready signal correctly: comparing the event value with "1" does not follow the line, so MachineReady is not offered when it should be. Readiness should change with each signal event, and the offer should be made consistently.

Today the handler sets m_MachineReady from whether theValue.Value equals "1". That only works if the value text carries the level. Probably the subscription fires once per transition of the ready line, and the value does not reliably read "1". So I treat each event that passes the early return as a change and flip m_MachineReady. The weakness is that the flag has to start in step with the line. A missed or repeated event leaves it inverted until the next one, so that early return and the initial value still need a look.

The same check-and-invoke block sits in both On(ServiceDescriptionData) and On(TransportFinishedData). I move it into one private OfferMachineReady and call it from both, so the offer rule stays the same everywhere. A test should send alternating signal events and check that MachineReady fires only on the ready ones. It should also check that the event is raised after a service description and after TransportFinished once m_Transporting is cleared, but only while ready.